The endless-mode entry pool keeps its weighted list of entry candidates in a field whose name is misspelled: "wight" where "weight" is meant. The typo makes the code harder to read and search, since anyone looking for the weighting logic searches for "weight". The name should be spelled correctly, and the pool's behaviour when it is reset, filled and used to draw three entries must not change.

In EndlessEntryPool, the private field _wightList holds (EntryId, Rate × lib weight) pairs. ResetPool rebuilds it from the config's endless entries, keeping only those that pass an enclosing check and whose TowerType is 0 or is already in _unlockTowerTypeDic. GetRandomTriple passes it to CommonFunc.GetRandomValue with a count of 3. The only problem is the misspelled name, so I rename the field to _weightList everywhere it is used: the declaration, the reassignment in ResetPool, the Add call and the argument in GetRandomTriple. The field is private, so its references should all be in this class. It is still worth a quick search to make sure nothing reaches it through reflection or serialization by name, though a plain list of tuples is probably not serialized.

I am doing this as part of a wider naming pass. The same sweep fixes _miniValue to _minValue, endtPos to endPos, _tachSlowRange to _techSlowRange, _stunEndEndTime to _stunEndTime, and a "Town" region label to "Tower". Each of these is a private field, a local variable or a region label, so no public API changes. There is no new behaviour to test. What matters is that the code compiles and that GetRandomTriple still draws from the same weighted contents after ResetPool.